Opening an export addon suspends the editing session and unhooks the main window's timer updates, even when no registered export addon matches the requested one. The failed attempt leaves the app suspended with playback updates cut off. Separately, the photo-neighbour search keeps scanning downward after a photo has already been found, which can overwrite the earlier result.

Right now the export-tab routine calls App.mvEngine.SuspendSession and removes the mvEngine_evTimerUpdate handler right after its early guard, before the sanity check on GetExportAddonManagerCount and before the loop that compares uAddonId with uMgrId. Any path that then finds no match still leaves the engine suspended and the timer detached. I'm moving both calls inside the branch where the IDs match, just before GetExportTabDllPath, so the state changes only when an export UI is really going to load. The alternative, resuming the session and re-subscribing on every failure path, means more code to keep in sync. I still need to check that the code that restores the session and re-adds the handler runs only after a successful load, or it could subscribe twice.

In the selection search, the "bottom" loop over listboxMainVisual items runs even when the earlier pass has already set nRightPhotoIdx. I'm adding a guard that the loop runs only while nRightPhotoIdx is still -1. Tests should check that an unknown addon ID leaves the timer updates active, and that a photo found in the earlier pass is kept.